The shell latency daemon starts a background ping loop in its constructor, and that loop never stops. It keeps pinging the server host even after the daemon has been disposed, for the rest of the process. Disposing the daemon should stop the ping loop cleanly so that no more pings are sent and nothing is reported afterwards. A ping that is cut short by teardown should not be counted as a failure.

The constructor fires `_forever_ping_host(_pinger)` as async void, and it runs `while (true)`. Each pass awaits `Task.Delay`, then `pinger.SendPingAsync`, and updates the missed-ping count or backoff. `Dispose` only releases `_subs`, so nothing tells the loop to stop. A disposed daemon keeps pinging, and a `Ping` torn down elsewhere would throw on every pass. I'll add a volatile `_disposed` flag. `Dispose` sets it, and the loop checks it as its condition. I also check it again right after the delay, because the delay is where the loop spends most of its time, and a ping should not go out just after disposal. There is no cancellation token or `CancellationTokenSource` in the class, and threading one through the delay would mean new fields and handling `TaskCanceledException`. A flag is the smallest change that fits the existing structure. The cost is that shutdown can lag by up to one delay interval, and that is fine.

If the `Ping` gets disposed while `SendPingAsync` is pending, it can throw `ObjectDisposedException`. I'll catch that ahead of `PingException` and break, so teardown is not treated as a missed ping or a reason to back off. I'm not disposing `_pinger` in `Dispose` here. Whether it should be needs a look. The comments should say the loop runs until disposal. A test should pin down that no ping is sent after `Dispose`, and that an `ObjectDisposedException` ends the loop without raising the missed-ping count.